The test environment's automatic message-box responder records only the box's caption and its controls' text. The body of the message is missing, so tests cannot check which message appeared. For example, they cannot confirm that the expected localized text was shown at startup.

Right now Risponditore_Tick scans Application.OpenForms for any form whose type name contains "MessageBox". For each one it joins the Text of its child controls, appends the form's caption, adds the result to Messaggi, then sets DialogResult to Yes and closes the box. The message box in use probably paints its message itself instead of putting it in a label. That means the controls' Text values carry only button captions or nothing, and the actual message never reaches Messaggi. The startup test can only assert that exactly one message was shown, not what it said.

The box keeps its message in its own string fields. So I'll read the non-public instance fields of type String through reflection, join their values, and append the caption as before. This captures the message whatever the box's control layout is. A field holding Nothing just adds an empty piece, which is fine for a Contains check. The test should then assert that the single recorded message contains Config.DescrizioniInLingua(127).